Several files in the cash server's Services code pull in namespaces they no longer use, including payment processors, iikoCard5 mobile helpers, delivery restrictions and print-template wrappers. This is noise that hides which modules a file really depends on. Remove the dead imports and leave behavior unchanged.

This file imports Processors.PaymentProcessors, iikoCard5.Mobile.Contracts.Helpers, IxteMex.DeliveryRestrictions and four IxteMex.PrintTemplates namespaces covering wrapper factories, sub-wrappers, factories and helpers. Nothing in the file probably uses any of them anymore. I'm dropping those imports together with the same kind of leftovers in sibling files. That way the compile-time dependency list shows what the code actually touches, and later work on delivery restrictions or print templates isn't misled by stale references.

The risk is ambiguity. Removing a namespace can change how a short type name resolves, or leave two remaining namespaces competing for the same name. The other files handle this with explicit aliases such as ChequeTask = Brarovo.Data.ChequeTask and IAgentWrapper, so I need to check whether this file needs one too. Extension methods are the other trap, because nothing references them by name. The real test is that the solution still builds cleanly with no new warnings and the existing tests still pass. Runtime behavior should not change at all.